The characteristic-read handler in our Android BLE device code is hard to follow because of poor naming. The value read from a characteristic is held in a one-letter variable. A helper that trims trailing NUL and space bytes uses a counter whose name suggests it strips leading nulls. A list is called an array. One comment refers to a "ReadLockState" characteristic, but the code uses ReadStateCharacteristic. I want names and comments that match what the code does, so that future changes to name, group, trigger and battery parsing are less error-prone. Device behaviour must stay exactly the same.

The read callback takes the characteristic's bytes once under charLock and stores them in a local named c. Every branch then uses c: device name, software and hardware revision, the state with its trigger IDs, group name, and battery. That single letter says nothing and is easy to confuse with characteristic, which sits right beside it. I am renaming it to value, which is what GetValue returns. I am also updating the null-check comment, which says the characteristic is null when it is really the value. The ReadState branch also logs by calling characteristic.GetValue() again instead of using the local. I am leaving that call alone, because this pass is only about names.

The comment on the ReadStateCharacteristic logging check calls it "ReadLockState". The identifier it compares against is Device.ReadStateCharacteristic, so I am making the comment match. In the group-name branch, convertListToByte is a verb phrase for what is really the group's bytes as a list, minus the last byte. I am renaming it to groupBytes. The logic stays the same: drop the last byte, filter out zeros, decode as ASCII and trim. The empty-value and default-group checks still give an empty name.

Further down, the code that re-adds triggers copies Device.Triggers into a List<Trigger> named tempArray. It then clears Triggers and TriggerIds and calls AddTrigger for each copy. The copy is not an array, and "temp" hides its purpose, so I am renaming it to readTriggers. I considered replacing the copy loop with a one-line ToList call. I decided against it because the goal is naming, and changing the loop's form would make the reorder logic harder to check as unchanged.

CleanString is where the naming is most misleading. The loop walks backwards from the end and records the index of the last byte that is neither 0 nor 32. It then copies the bytes from index 0 up to and including that index. The counter, removeFrontNulls, describes the opposite end of the array. Its real meaning is the last index to keep, so I am renaming it to lastIndex. I am also returning the ASCII decode directly instead of going through a temporary. I could have rewritten the helper as a decode followed by a trim of NUL and space characters. That is not equivalent, though. When every byte is NUL or space, lastIndex stays 0 and the current code still keeps the first byte, which a plain trim would drop. I am keeping the loop so that results for device name, software revision (which feeds IsUpdateNeeded) and hardware version stay the same.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters of private code, and the public Device members they write to keep their names. I still want to search the project for any comment or documentation that mentions "ReadLockState", so the wording stays consistent.

Because this is a behaviour-preserving cleanup, a test should pin down what the names now describe. CleanString should keep interior spaces and strip trailing NULs and spaces, and an all-NUL input should still yield a single character. The group-name parsing should drop the last byte and ignore embedded zeros, and it should return an empty name for an empty value or the default group. The state value should set State from byte 0 and produce trigger IDs from the following byte pairs, skipping zero IDs. Running these before and after the renames should give the same results.